When the form validates several tabs in a row, the error reporting comes out wrong. Say an early tab, such as the analog settings, has a bad value and a later tab is fine. The tab marked as holding the first error can be lost, and the status text can be wiped, so the user is not taken to the problem and is not told about it. Errors found on earlier tabs should stay in place while later tabs are checked. The first error should still decide which tab is reported and what the status line says.

Each per-tab validator now clears its own tab's errors before checking anything. The analog, video, distortion, misc, digital, channel info, plan info and "other" validators each begin by calling their matching ClearErrorsTab... method and then run their mFormValidator checks. The comment in the analog validator names the flaw. The clear also resets the first-error tab and the status text. So when validators run one after another, a later one throws away the tab and message that an earlier one recorded.

The root cause is that clearing and validating are joined inside the same function. Clearing one tab's markers is local, but resetting the first-error tab and the status text affects the whole form. Running that reset partway through a multi-tab pass is what drops the earlier result.

One option is to narrow each ClearErrorsTab... so it leaves the first-error tab and status text alone. That spreads the question of who owns the form-wide state across eight clear methods. Something still has to reset that state before a fresh pass, and it becomes unclear which call does it. I'd rather take clearing out of the validators and let each caller clear before it validates. A caller that checks one tab clears that tab and then validates it. A caller that checks the whole form clears once up front and then runs every validator, so nothing in the middle of the pass resets the shared state. The validators then only report errors and never erase them.

The risk is that a caller still expects the validator to clear. If so, stale error markers stay on a field after the user fixes it, because nothing removes the old error before the next check. I need to find every call site of every ValidateTab... method. The channel selection handler that refreshes the current channel and then calls ValidateTabChannelInfo(false) needs ClearErrorsTabChannelInfo first. Every other call site also needs a look, including per-field change handlers and the full-form validation path. That path probably has to clear all tabs, or the whole form state, once before it starts. Also note that the validators only clear inside their guard, when there is an active channel of the right type or an active plan. A caller that now clears up front will clear even when the guard fails and validation is skipped. That seems right, since it removes leftover errors from a channel of another type, but I should confirm it per call site.

The ValidateTabChannelInfo comment says the uniqueness check runs even when the format check fails. Both checks add to the same tab, so clearing once before both keeps that behaviour. The validators' return values and the checks themselves do not change.

A test should put an error on an early tab and leave a later tab valid, run the full validation, and check that the first-error tab and the status text still point at the early error. A second test should validate one tab with a bad value, fix the value, and validate again through the same single-tab path. It should check that the old error marker is gone. A third case should switch the active channel and confirm the channel info tab shows no leftover errors from the channel before.